In the reply window, the local variable for the send button is named `send1`. The name is unclear, and the "1" hints at a second send button that does not exist. It should get a descriptive name so the dialog code reads more easily. Nothing should change for the user.

In `ReplyWindow`, the constructor builds a filled "Senden" button, wires its Click to `Send()`, and puts it after `cancel` in a right-aligned horizontal `StackPanel`. The local is called `send1`. There is only one send button, so the numeric suffix says nothing and invites the question of where `send0` or `send2` might be. Renaming it to `sendButton` matches what it is and sits well next to `cancel`. `HandoffWindow` builds the same "send + cancel" pair with the same `send1` name, so I'm renaming it there too to keep the two dialogs consistent.

This is a local in a single constructor. The only uses are the declaration, the Click subscription and the `Children` initializer, and all three must change together or it won't compile. Content, classes, handler and child order all stay the same, so behaviour is identical. I could pull a shared helper for the button pair, but that goes beyond a naming cleanup. No new test is needed. Existing UI checks, if any, should pass unchanged.